Dragging one player onto another in the bowling list, past the first bowler, breaks the squad screen when no player is selected. The reorder should simply work. Several such drags in a row, followed by a save, should keep the new bowler order.

SetManipulateState glows the field position that matches the selected player's speciality. It reads TablePage.Instance.SelectedPlayer.SpecialityID and HasSpeciality without checking the player first. A drag within the batting or bowling list leaves SelectedPlayer null, so the first access throws and the drag fails. I will read the selected player into a local and compute spec only when it is non-null and has a speciality. Otherwise spec stays null, which the loop over fieldArea.AllFieldPositions() probably already handles the same way as a player without a speciality. Other paths that read SelectedPlayer during a list drag still need a look.

The test should switch to the bowling list and record the bowler IDs in the order the drags should leave them. It should then run three drags among bowlers 2–4 and save. Finally it should check that the first four saved bowlers match that order, which proves each drag completed.